UI tests fail on a slow or heavily loaded build machine. They give up while background work is still running, even though that work would soon finish. I want the waits to tolerate a busy machine and still return promptly when things are fast. That way a failure means a real bug, not a timeout.

TestEnvironment.WaitFor pumps the message loop with Application.DoEvents and polls the condition every 20 ms until a deadline. The default deadline is 10000 ms, and waiting for the shown signal gives up after 30000 ms. On a busy machine those limits are reached while pollers, workers and dialogs are still on their way. Many tests also pass their own shorter timeouts. Because the loop returns as soon as the condition holds, a much longer default of 60000 ms costs nothing when things pass. I will also raise the shown wait to 60000 ms.

I will turn the loop into a do/while. That way a zero or tiny timeout still pumps messages and checks the condition at least once before the final check. This does not matter for calls like WaitFor(() => false, 300), which are used as a short pump.

Other pieces need the same treatment. The DownloadDesk, VideoWall and Client helpers have their own waits, and Client.Finish has one too. The call sites that pass 3000 to 20000 should drop the argument so they get the new default. One wait needs more than a minute, so it gets an explicit larger value.